When the tutorial is reloaded, ResetStats puts a levelled, injured player back to level 1 with fresh attributes and empty ammo. It leaves their health where it was, so they can restart nearly dead. After a reset, health should be full at the new maximum.

Right now ResetStats builds new playerAttributes and ammo arrays, so ammo starts at 0. It then sets CurrentLevel = 1, whose setter runs Update, and Update reads the attributes and recomputes maxAmmo and ammo. Health is never assigned. It changes only through whatever max-health adjustment Update performs. A player at 1 health therefore stays damaged, or gets only a partial adjustment, instead of starting over whole.

The fix is to set health to maxHealth right after CurrentLevel = 1 and before Notify. That order matters because maxHealth is only correct once Update has recomputed it from the default attributes. Setting health before the level assignment would use a stale maximum. Placing it before Notify means listeners see the refilled value. I also need to update the method's comment, which currently says health is not set there.

The test should level a player, set Health to 1, call ResetStats, and assert that Health equals MaxHealth.